The WinForms main project folder is being renamed from the numbered "003_DratelorAutoSearchWinformMain" to the namespace-style "Dratelor.AutoSearch.Winform.Main". The integration tests that launch the built application still look for the old folder. After the rename they cannot find the executable's output directory, so the tests fail.

StartProgram works out the app's build output by going up five levels from Global.BaseDirectory. From there it enters the main project's folder, then bin, then the configuration name, which it takes from the parent of the base directory, and then net48. It copies every file under that output into a fresh temp folder named "app-" plus a GUID. The folder name "003_DratelorAutoSearchWinformMain" is hard-coded. Once the project directory takes its new name, Directory.GetFiles will be handed a path that doesn't exist, and it will throw.

The smallest fix is to swap in the new folder name and leave the relative walk, configuration lookup and target framework as they are. I could look up the project by searching directories or read it from a build property. That would hold up better, but it is more than a rename calls for. I should still check the solution file, project references, and any other tests or scripts that use the old name. A test run of StartProgram after the rename should confirm that files are found and the process starts.